The constructor's doc comment on DesktopOperationView mixes two topics. One is what InitializeComponent does. The other is how the floating widget windows behave, which belongs to the Loaded handler. Readers of the summary get misled about what the constructor itself guarantees. The wanted outcome is that each piece of documentation sits next to the code it describes.

Right now the summary on the DesktopOperationView constructor says that InitializeComponent loads the XAML and assigns named parts such as DockSite, which are null before it runs. It then goes on to describe floating widgets opening in windows owned by the main window while the view is shown, and closing with it. That second sentence is not about construction. It describes behaviour set up when the view is loaded, where the Loaded handler picks up the DesktopOperationViewModel from DataContext. Keeping it in the summary makes the constructor's contract look broader than it is.

I'll trim the summary to the InitializeComponent point only. The widget-window sentence becomes an ordinary comment placed just above the Loaded subscription, where that behaviour starts. I'm not deleting it, because the ownership-and-lifetime note is still useful to whoever edits the Loaded logic. This is a comment-only move. Nothing executes differently, nothing else needs changing, and no test applies.